When a puzzle piece is dragged and the touch ray does not hit the orthographic raycast layer, the piece is pulled far off instead of following the finger from where it was grabbed. It also drifts in depth. Separately, swinging pieces that are rotated get their random push in the wrong direction, so the swing is not reliably pushed along its motion. Dragging should keep the grab point under the finger, with no depth drift. The swing impulse should act along the piece's own right axis.

In the fallback branch of the drag update, `point` is the world position of `dragStartPoint` with z forced to the piece's z. The force target, though, is built from `dragVec`, which is the raw screen-space `dragStartPoint` with the piece's z added. That adds pixel coordinates to a world position, so the target lands very far away. Its z becomes roughly twice the piece's depth, which pushes the body along z as well. The right offset already exists: `ActionOnTap` stores `touchOffset` as the world hit point minus the piece's position. So I drop `dragVec` and use `this.touchOffset` instead. `ActionOnTap` has the same kind of mistake, because it overwrites `touchOffset.z` with the absolute `transform.position.z`, which is a position and not an offset. That z should be 0. Then `point` and `position + touchOffset` share the same z, and the force stays in the plane.

The swing code calls `AddRelativeForce` with `rb.transform.right`. `AddRelativeForce` already treats its vector as local, so a world-space axis gets rotated a second time and goes wrong whenever the piece is rotated. Passing `Vector3.right` gives a push along the piece's own right axis.

Tests should cover two cases. First, grab a piece off-centre in the no-hit branch and check that it moves toward keeping the grab point under the touch, with its z unchanged. Second, give a rotated swinging piece an impulse and check that it lies along its local right axis.